After clicking a control that belongs to no form, such as a context menu's item, the click recorder stops recording clicks on ordinary form controls for the rest of the session. Every later click on an eligible form should still be captured.

In the click filter, `IdiotProofed` acts as a guard flag, and it is probably set to True before this block runs. It is reset to False only in the Catch and at the end of the eligible-form branch. When `FindForm()` returns Nothing, as it does for a control on no form, the function exits without clearing the flag. The guard then probably stays up and every later click is skipped. The same happens when `Globals.IsFormEligible` is False, because the reset sits inside that If.

I clear the flag on the early exit and move the reset after the End If so it runs on both eligibility outcomes. I do not reset it on every exit through a broader restructure. A test should click a loose panel first, then click a button on an eligible form twice. It should pin down that both button clicks are recorded.